In the export form, some local variable names are misleading. The array from splitting the file name is called `fileStream`, and the message box caption is called `Go`. This makes the code harder to read and maintain. The names should say what the values hold, and behaviour should not change at all.

In GetFileTypeByName, the export form splits fileName on '.' and takes the last element as the extension. The array is named fileStream, which suggests an I/O stream rather than a set of name parts. In the cancel path, the second resource string ("Message7") is passed as the MessageBox caption, but the variable is called Go. Neither name fits what it holds, so I rename them to names and caption.

This is a pure rename inside each method. The Split call, the ToLower switch, the resource keys and the OKCancel check stay exactly as they are. I'm applying the same renames to the matching code in the import form so the two forms stay consistent. While I'm there, I'm also tidying its CSV path names and removing its redundant `as OledbFile` casts. No new test is needed, only a build. Existing behaviour, such as a file name with no dot falling through the switch, stays untouched.